GetRandomCharacter on a reward package picks a character inconsistently. Called with false on the bundle, it may return Hugo or character 1, when only character 1 should qualify. A Hat_1 package tagged "Hugo", called with true, should give Hugo. Rewards should go to the intended character every time.

Today the test accepts either Hugo or (eAvatar)1 from bundle.GetRandomCharacter(false). That means the lookup treats both as valid candidates and picks between them at random. Probably the boolean argument, or the way a Hugo tag is matched, is not being honoured when the package is a bundle. The result is a reward that lands on the wrong character some of the time, and a test loose enough to hide it. I want to find where GetRandomCharacter gathers candidates from a bundle's contents and from object tags, and make that filtering follow the flag. I do not want to just make the random pick deterministic. That would hide the bug instead of fixing which characters qualify.

The edge cases are the existing ones, and they should stay as they are. The outfit with true still yields character 1, and a "Rat"-tagged Cap_1 with false still yields null. I also need the other direction: a Hat_1 package tagged "Hugo" must resolve to Hugo when called with true. That way the fix does not stop Hugo tags from resolving at all. The test should assert exact values, not membership in a set, so random chance cannot pass it.